The world-unlock test never checks that the X on the locked-world board closes it. It only checks that buying with coins does. A broken close button could go unnoticed. The test should close the board with its X, confirm the board is gone, then reopen it and complete the coin purchase as before.

Right now the test taps World3Object on the stage select panel and asserts that OpenWorldContainer(Clone) exists. It then goes straight to OnUseCoinWorldButton and BuyWorldConfiCoin's OnYesButton. After that it checks OpenWorld is "1110000000", Coin is 30 and the board is gone. The dismiss path is never exercised. The board's X is a ButtonNoMark instance that sends OnNoMark to the board, and the host's prefab mapping probably needs to route the container's noMarkPrefab to ButtonNoMark for that clone to exist at all.

I'll send OnNoMark to ButtonNoMark(Clone), wait 0.5, and assert the container is null. Then I'll re-send OnWorldButton to World3Object and wait before the coin purchase. The reopen is needed because the purchase expects a live board. This way one test covers both closing and reopening. The existing asserts on OpenWorld, Coin and the closed board still pin down that the reopen path buys normally. They also show that closing without paying changes nothing.